One test in the note-emission suite, the one that saves a nota and then checks the series number and saved items, is a problem. It advances the real NF-e series counter on the shared database every run, and its exact "previous plus one" checks break whenever anything else takes a number first. I want the suite to stop consuming series numbers and to stop depending on a counter that other work can move, without losing the rest of the coverage.

GravarDaNotaTomaONumeroDaSerieEGravaOsItens reads the current number with Busca_Numero_Atual_Nfe(False) and builds a nota with two items, TECLADO and MONITOR. It saves the nota through the Gravada helper and then asserts four things: Codigo is positive, NumeroNota is Anterior + 1, the counter itself now reads Anterior + 1, and Pesquisa_Codigo and Busca_Dados_Nota return the row and both item names. Each run therefore takes a real number from the series in whatever database Conexao resolves to, probably the one behind BeltaRex.Variaveis.ClAcesso.ConexaoBase. The exact equality checks also assume that nothing else touches the counter between the read and the assert, which does not hold with parallel tests or a live system. Making the assertions looser would still burn a number, so I drop the test.

The helpers NovaNota, Item, Gravada and Conexao stay, since other tests in the class probably use them. I still need to check whether any of them, or a helper such as Servidor.Log, is now used only by this test. If so, it becomes dead code and should go too. I also need to check whether any other test relies on this one having run first, for example by expecting a saved nota to exist. If the save path needs coverage again, that test should run against a disposable series or an isolated database, not the shared counter.